Every built-in paint scheme, including the Expanse Protogen schemes and those for the Klingon, Romulan, Separatist, Rebellion, Borg and Cardassian factions and the custom schemes, sets its warning hue to a bare 355 degrees typed into each palette recipe. The value is meant to be the same nav-light red everywhere, but nothing ties the copies together. Changing it means editing dozens of places, and one scheme can drift from the rest without anyone noticing. Every scheme should take its warning red from one shared definition, and today's colours must not change.

Right now each PaletteRecipe construction passes warningHueDegrees: 355f as a literal. In this Expanse file that happens four times: the hull-black scheme with Accent and Emissive at hue 182, the one whose hull value of 0.15 is the lightest in the Protogen line, the dim one with no NavGreenOverride, and the one at base hue 198. The same literal shows up in the custom, Klingon, Romulan, Separatist, Rebellion, Borg and Cardassian scheme files. The nav-light green already comes from a shared helper, Common.NavGreenOverride(). The red it pairs with has no equivalent, so the two halves of the nav-light convention live in different places.

I'll add a named constant next to NavGreenOverride on Common, NavRedHueDegrees, set to 355f. Then I'll pass it in every place that sets the warning hue today. Keeping it on Common puts it beside the green helper, and anyone reading a recipe sees both nav colours named the same way. I considered making 355 the default value of the warningHueDegrees parameter in PaletteRecipe, but that would hide the choice, and a scheme that later wants a different warning hue would silently fall back to the default. An explicit named argument in each recipe keeps the intent visible. It also leaves the call shape as it is, including the positional Common.NavGreenOverride() argument that follows warningHueDegrees in three of the four Expanse recipes.

The value has to stay exactly 355f so that no generated palette changes. It should be a const float, so it works anywhere a literal did. I'll search the whole project for any remaining 355f, including files I haven't opened yet. The Cardassian file and others probably have more recipes further down, and a copy left behind would defeat the purpose. I should also check whether any RoleOverride or comment uses 355 on its own. Comments that describe hues in the Expanse file mention 182, 200 and similar values, not the warning hue, so they can stay.

For tests, I want one that pins Common.NavRedHueDegrees to 355. If a test can enumerate the scheme library, I also want one asserting that every built-in scheme's recipe has a warning hue equal to that constant, so drift gets caught from now on. A snapshot of generated palette colours for a few schemes from before and after the change would confirm the output is unchanged.